Calling Initialize more than once in ThemiSync stacks event subscriptions. After a second call, every resolution sequence update is forwarded twice. The metadata update runs twice before each save of a synchronizable business object. Re-initialization should be idempotent: each sequence update is forwarded once and metadata is updated once per save, however many times Initialize runs.

Today Initialize attaches Instance_AfterResolutionSequenceUpdate to EntityTypeDAC.Instance.AfterResolutionSequenceUpdate on every call. It also attaches EntityManager.UpdateMetaData to BeforeSave on each DAC in iSyncBusinessObjectDACLst. The existing comments already note that a second call doubles both. _isInitialized is set only at the end, so a caller that retries after a throw, or re-initializes on purpose, accumulates handlers. I will detach each handler just before attaching it. Removing a delegate that was never subscribed does nothing, and delegate equality compares target and method. So the unsubscribe needs no guard and always leaves exactly one subscription. I prefer this to an early return on _isInitialized. An early return would skip re-running InitializeEntityTypes and the DAC list assignment, and would do nothing for a retry after a partial failure.

One edge case stays open. If a later call passes a different DAC list, DACs from the earlier list keep their BeforeSave handler. Fixing that would need the old list tracked, which I am leaving out of scope. The foreach body needs braces now, and the comments should say the handlers attach once. A test should call Initialize twice, then fire one sequence update and one save. It should assert that each handler runs exactly once.